On the stage finish screen, pressing Next Stage while playing in first-person view (not side view) does not reliably carry the player on. The camera should stay exactly where it is and the following stage's level should start, just as standard mode moves on.

Standard mode already has a covered path: Next Stage reloads the scene. The first-person path differs. ChallengesLoader has isSideView set to false, and the current stage comes from the "FPSViewStage" PlayerPref. That flow probably shares the stage finish code with side view, so pressing Next Stage may move the camera or fail to spawn the next level. I need to trace what the NextStage button does in that mode and make it advance the stage in place rather than reload or reposition anything. The side-view and standard paths must stay as they are.

The test should build the classic scene with isSideView false and set FPSViewStage to 1. It starts the game, records Camera.main's position, wins to the StageFinishScreen and taps NextStage. After giving it time to settle, it asserts the camera position is unchanged and that "Level3_1(Clone)" has started. The existing standard-mode test stays alongside it, so both branches stay pinned down.